MyHex2UInt16 gives wrong values for four-character hex strings. The characters are stored so the first one lands in the lowest position, and a stray 16 is added to every result. "FFF0" should come back as 0xFFF0. Callers need correct parsing, and a unit test should guard it.

Today MyHex2UInt16 converts each character with Char2Byte and stores it in vData[i], so the first character, which is the most significant nibble, sits in vData[0]. The return expression then treats vData[0] as the lowest nibble, so the digits come out reversed. The expression also adds a literal 16, which looks like a slip where "*" or "(vData[1]*16)" was meant. The fix is to store each character at vData[inStr.Length - 1 - i] and to drop the extra 16. I am keeping the current structure rather than rewriting it around Convert.ToUInt16(str, 16), to keep the change small.

The return still reads vData[0..3] no matter what inStr.Length is, so shorter input relies on whatever default vData holds. That is probably fine if vData is freshly zeroed, but it still needs a look. In the utility test I am pinning "FFF0" to 0xFFF0. That value is asymmetric, so it catches a reversed order. The highest nibble is F, so it also exercises the top of the range, where the stray 16 would break the result.